When tesseract is missing and gets downloaded from the configured archive URL, the download-then-extract step fails, so OCR never starts. The downloaded archive should be extractable straight away. Then a machine without tesseract can fetch it automatically and go on to read subtitles.

Today the download writes the response into a stream opened with File.Create, which is declared with a using-declaration. That stream therefore stays open until the end of the enclosing scope. Extraction comes later in the same scope and reopens tempArchivePath while the stream still holds it. File.Create takes the file exclusively, so the read is refused, or at best sees a file that is not yet closed. The flush does not help because the handle is still open. The fix is to scope the file stream tightly with a using block around the copy and the flush, so the handle is disposed before "Download complete, extracting" is logged. I keep responseStream as it is, since nothing reopens it. I'm not moving extraction into a separate method, because a block is the smallest change and makes the ordering obvious. A short comment should say why the block exists, so nobody folds it back into a declaration.

A test should run the CLI with a PATH that holds only ffmpeg and ffprobe. It should point the Linux download URL at a local zip containing an executable tesseract wrapper and check that extraction produces an SRT with the recognised text. Afterwards it should delete the extracted binary from the app directory.